Events that carry no argument are awkward to send. Callers must pass an explicit null to Send and SendMessageToAll, and some call sites do not compile at all. Argument-less events such as a simple state switch should be sendable with just the event id. The same goes for the matching transition and broadcast helpers.

Right now the team-level Send(Team.EventID, IEventArgument) and SendMessageToAll(Player.EventID, IEventArgument) both require the argument. Many events are pure signals. Send wraps the argument in a one-element object array for the base Send, so a null argument just arrives as args[0] == null, which the machine already handles. The IEventArgument argument types are becoming classes, not structs, so null is a natural "no argument" value. That makes a default of null the simplest fix. I prefer it to adding parallel overloads, which would double the surface.

Other code has to move with this. Match's Send needs the same default. Player's DefineTransition needs an optional action, and its DefineTransitions and DefineInternalTransitions take the state arrays as params. A call in player logic that sends Lecture with just the event id should probably go through logicData rather than data, and that needs a look. A test should pin down that an event sent without an argument reaches the transition action with args[0] null. It should also check that a priority event runs before the queued ones and that an event the current state lacks is dropped.